Several test files each repeat the same setup: an inline loop that unlocks every ship in the profile, a splice of arrow presses into StartRun to pick a ship, and a local helper that adds an upgrade to the ship. These copies can drift apart. Each piece should be defined once and shared by all the tests.

In the randomizer popup test, the InProcess profile lambda loops over Enum.GetValues(typeof(SubShipType)) and adds a SubShipData for each ship. The test then builds its commands by taking the first three entries of StartRun, adding (int)SubShipType.Randomizer "press rightArrow" steps, and appending the rest. LiveRun repeats the same loop and splice. FieldAndProjectileTests has its own Take, and WeaponTests has its own AddWeapon, and both add an upgrade through PlayerUpgradesHandler. If the ship menu or the start sequence changes, every one of these copies needs the same fix.

I'll put AllShips and StartRunOn(ship) next to StartRun in PlayerSession, and a generic Take<T> on InProcess. LiveRun still has to call the caller's profile hook after AllShips. Because AllShips matches the lambda signature, this test can pass it straight to InProcess. The splice works only because the slot order follows the enum values, which is true only when every ship is unlocked, so StartRunOn's doc comment should say it needs a profile with AllShips. Nothing here changes behaviour, so the existing tests, the popup one included, should pass unchanged.